The text-index log wrappers in the SQLite data layer each stash the helper's result in a throwaway local and then return it. Tidy them so each one simply returns the result directly, matching the cleanup being done elsewhere, with no change in behaviour.

Right now UpdateTextIndexLog (for Product and Article), DeleteProductTextIndexLog and DeleteArticleTextIndexLog each call updateTextIndexLog or deleteTextIndexLog with the matching TextIndexType and id. They assign the int result to retVal, leave a blank line, and return it. The local adds nothing. There is no branching or logging around it, so returning the call expression directly is equivalent. The same pattern is being flattened in the settings loader, the file-save helper and the LangRes static constructor, so these wrappers should follow suit.

I'm keeping the four public methods and their signatures as they are, not folding them into one generic entry point. Callers depend on the type-specific names, and the enum mapping belongs here. Nothing else needs to change. Any existing tests should confirm that each wrapper still passes the right TextIndexType and id, and returns the helper's count unchanged.